The MetV2Functions library no longer builds against the reworked runtime API. The assistant summary item types were cut down to just a caption kind and a value kind. The instance data status values were renamed. InstanceVariables is now a type rather than a namespace. Several namespaces the file imports no longer exist. The trend summary and the NAMUR state text need to compile again and keep their meaning: headlines stay headlines, label/value rows stay rows, and the "---" case still fires. Sibling function libraries are being moved to the same API, and this class should line up with them.

Today this class builds its trend assistant summary as an ArrayList of AssistantSummaryItem objects. Section titles use SummaryType.Headline: the measured-value trend heading and the trend-recording heading. Every label/value line uses SummaryType.ListValue: measured value, range, base grid, threshold, start, stop, recording and stop-when-full. Further down, the NAMUR state text returns "---" when the status of MwNamurState equals InstanceVariables.InstanceDataStatusTypes.Forbidden. The file also imports a long list of runtime namespaces, including one named Variables.InstanceVariables.

The runtime has been reshaped underneath it. SummaryType now offers only Caption and Value. The older variants used across the libraries (Headline, GroupHeader, ListValue, ItemValuePair, Row) are gone. The status enum now uses names such as invalidModified and validModified. InstanceVariables is a type, not a namespace, so importing it as a namespace no longer resolves. Among the other imports here are DebugHelper, Filter, ExpressionEvaluator, Events, Types, VariableLists, Messaging and the EDD Dictionaries. They probably no longer exist either, and the code that remains uses none of them.

My plan is to map each old value onto its role, not its name. Headline becomes Caption and ListValue becomes Value. That matches what the sibling libraries do: P3Functions maps Headline to Caption and ItemValuePair to Value, and another library maps GroupHeader to Caption and Row to Value. One entry needs care. The "Aufzeichnung" line has an empty value and, per its comment, acts as a caption for the next line. I could promote it to Caption, but it was a value row before and the comment describes a visual effect of an empty value. Keeping it as Value preserves the current layout, so I keep it. For the status check, PulsP4Functions maps its invalid state to invalidModified, and I use the same value for the "---" case here. The nearby comment still speaks of a Forbidden status, so its wording may need a look later. Whether invalidModified truly covers what Forbidden meant should also be confirmed against the runtime's definition of the enum.

For the imports, I switch the InstanceVariables line to a static import of the type, as the other libraries now do. I drop every namespace the file no longer needs and keep DeviceDescription, DtmLibrary, Variables, System.Web and System.Xml. I make the class partial, matching P3Functions, PulsP4Functions and the rest. That lets device-specific pieces live in separate files without touching the base MetScanPrMethods chain. I also keep the fully qualified InstanceVariables.InstanceDataStatusTypes form in the comparison, because it still resolves once InstanceVariables is a type in scope through the Variables import.

Other files in the same library need the same treatment. That covers every remaining use of the old SummaryType names and old status constants, and every import of a vanished namespace. Any other place in this file that mentions InstanceDataStatusTypes, or builds summary items outside the trend block, still needs a look. Those places probably fail to compile in the same way.

A test should build the trend summary for a device with a positive trendSourceBlock. It should check that the item sequence alternates correctly: two Caption entries at the section starts and Value entries for every labelled row, including the empty recording row. With a trendSourceBlock of zero, the measured-value row should be absent. For the NAMUR text, one test should set MwNamurState to invalidModified and expect "---". Another should use any other status and expect the formatted state text from the existing branch.